The console test harness settles frames as soon as the project controller's task counter reaches zero. It does not wait for web requests that are still in flight. Returned strings and values are also serialized without the engine-aware settings that inspection uses. Commands whose results depend on pending downloads, or whose results are engine types, come back wrong or fail. Settling should cover outstanding web requests, and returned values should serialize like inspected values.

Settle runs Runtime.Frame up to 3000 times. It returns once at least minFrames have passed and nothing is busy, and "busy" only means ProjectController.Instance exists with a positive taskCounter. Work started through UnityWebRequest does not count, so a command can return before its download lands. I'll sample UnityWebRequest.inFlight before each frame and fold it into busy with an OR. I take the sample before Runtime.Frame because a request that finishes during that frame should still buy one more frame for its callback to run. Since && binds tighter than ||, the null check on Instance still guards only the taskCounter part, which is what I want.

The return path of a command serializes strings and value types with bare JsonConvert. A Vector3 or Color result would then hit the reference loops or raw fields that Show already avoids through ReferenceLoopHandling.Ignore and the EngineValues converter. I'll pull those settings into one Json helper that both paths use. A test should check that a web-backed command settles only after its request completes, and that an engine struct returned from a call serializes the same way Show prints it.